The tutorial hints that LevelManager and the level tests show go through PanelBottom.MessageName, a small table of aliases for the C.TUTO_* ids. Some aliases are misleading: "question" is really the wounded-rider hint, and "hudTuto1" says nothing about the module arrows. Call sites should name the tutorial ids directly, so it is clear which hint each one triggers and the alias table is no longer needed.

Today LevelManager shows its hints through PanelBottom.MessageName. DisplayTuto1 uses hudTuto1. Entering a track with a module uses hudAnnonceReperage or hudAnnonceModule, depending on currentModule.isRepere. A track whose currentEvent has id 0 uses question. Each of these is only a const alias for a C.TUTO_* value. The names hide what is shown. The comment even calls the event-0 hint a "question hint" when it is the wounded-rider tutorial. Keeping two names for the same int means readers keep cross-referencing, and the tests already mix both forms.

I'll pass C.TUTO_MODULE_ARROWS, C.TUTO_MODULE_SPOTTED, C.TUTO_MODULE_UNSPOTTED and C.TUTO_EVENT_WOUNDED_SPOTTED straight to ShowMessage and fix the comment. I won't rename the aliases, because then the table would just be a second copy of C. The values are identical, so nothing changes at runtime. The showMessage flag of true and the immunity-zone logic stay untouched.

Once nothing uses MessageName, I'll delete it from PanelBottom. The level tests refer to it in ShowMessage calls, in tuto flag resets and in texture-name assertions, so they switch to the C constants too. After that I'll search the project for any other MessageName reference so the build doesn't break. The existing test that walks the tracks and checks that "Tuto" plus the module-unspotted and wounded ids both appear, matched against module and event slots, already pins the behaviour down.